When a transit other-costs import batch has the same DeliveryCode on more than one row, all of those rows are imported. The duplicate check only looks at what is already saved, so the repeat rows get through. Both the older import and the newer import have this problem. The result is duplicate charge orders in a single commit. A repeated code later in the same batch should be skipped and reported in ErrMsg as a repeat import, the same way a code that already exists is handled. The rest of the batch should still go through.

Both import loops share one TransactionScopeEntity for the whole batch. For each row they call this.Get<Tst_TransitOtherCostsMst> to check whether the DeliveryCode already exists. The older import matches on any row, deleted or not. The newer import only matches rows where DeleteUser == 0. Either way, the rows accepted earlier in this batch are only queued on the transaction and not saved yet. So the Get probably can't see them, and a second row with the same code passes the check. Both rows are then committed together.

My fix is to keep an in-memory set of the DeliveryCodes accepted so far in the current call. The existing duplicate condition also rejects a code that is already in that set, and reports it with the same "，该订单重复导入;" style message. I considered flushing each row to the database before the next lookup. That would break the all-or-nothing commit the comments describe, so I'm not doing it. I'll use a plain HashSet<string>, which matches codes exactly and case-sensitively, the same as the equality in the query.

Where I add the code to the set matters. In the older method, a row can also be skipped because the order doesn't exist ("，该订单不存在;"). The code must go into the set only after that check passes. Otherwise a rejected row would cause a later valid row with the same code to be reported as a duplicate. In the newer method, I add the code after the order and detail lookups, just before building the master entity. I should still check whether anything between that point and the end of the loop can `continue` without saving. If it can, that code would block later rows even though it was never imported. Tests should cover several cases. Two rows with the same new code should import once and report one duplicate. A first row rejected for a missing order should still let a later valid row with the same code through. Distinct codes should be unaffected.